The built-in adapters disagree on which version option means "accept any running case." Each skips the ProgID check for a differently named option, so one requirement passed to several adapters is checked by some and ignored by others. One shared "any version" option should mean the same thing everywhere.

Right now this adapter looks up the running case's ProgID whenever the requirements are non-null and the option is anything other than NoRequirement. It calls InferProgId on the running case and compares the result against ExactVersionProgId for the requested VersionString and adapterSettings. The sibling adapters do the same thing but key off NoVersion, LatestVersion or NoVersionRequirement. So the "skip" meaning depends on which adapter handles the case. The Aspen one even treats LatestVersion as "attach as is." I could keep per-adapter aliases mapped onto one value, but that keeps the confusion alive. It is cleaner for every adapter to compare against the single AnyVersion member. The Aspen traits and the other adapters change the same way.

A null requirement still skips the check, as before. The comment above the condition still names NoRequirement, so it probably needs rewording to match. While here, I am dropping the AdapterSdk.Controls using, which this file no longer appears to need. A test should show three things. With AnyVersion, a case whose inferred ProgID matches nothing is still accepted. With an exact-version requirement, such a case still goes through the ProgID comparison. Null requirements still skip the lookup entirely.